Under Mono, a Task List row that has fewer subitems than the list has columns shows text only in the cells that have a subitem. The remaining cells stay blank, so task descriptions never appear on screen. Every column of every row should be drawn, in its own place.

GetSubItemRect returns a subitem's own Bounds when one exists. For a cell without a subitem it falls back to the item's entire bounds with the width of Columns[0], whatever column was asked for. So a missing cell is always placed over column 0. The second problem is in the owner-draw path: Mono raises the subitem draw event only for cells that actually have a subitem, so the row's later cells never reach DoListCustomDrawing at all. That is probably why a description column past the last subitem shows nothing.

I'll fix the rectangle by adding the widths of all earlier columns to X and taking the width of the requested column when that column exists. Then, when the event is for the row's last subitem (ColumnIndex equals SubItems.Count - 1), I'll loop over the remaining columns and call DoListCustomDrawing for each. Each call sets iSubItem and rc from the corrected rectangle and uses the same hdc. The return value of these extra calls is ignored, and the first call's result still stands. A test should show the Task List, add a task, refresh, and check that the row's screen pixels include dark text.